ChangeLifeWindow names its base class and the URL helper through the full AssemblyCSharp prefix, unlike the other windows, which use short names. It should read like its siblings while still deriving from the same Window base and releasing the same skill atlas resource.

The file already has `using AssemblyCSharp;`, yet the class declaration spells out `AssemblyCSharp.Window`. In `destroy`, the call that releases the skill atlas qualifies both `LoadManager` and `UrlManager`. The other windows, such as the online award and faction war windows, derive from plain `Window`, and panels such as AIFubenInfoPanel call `UrlManager` unqualified. This file is the odd one out. I am shortening the base class and the `UrlManager.ModelPath("skill","uiatlas")` reference. I am leaving the `LoadManager` qualifier alone in this pass, since it does no harm.

The short form is only safe where the name is unambiguous. `AssemblyCSharp.Version` elsewhere is written out in full. So I still need to check that no type called `Window` or `UrlManager` in the global namespace, or in the other imported namespace `Proto`, would capture the short name. A test should show that the file compiles and that ChangeLifeWindow still resolves to the same Window base. `destroy` should still remove the same skill atlas path before `base.destroy()` runs.